The distance gate in the enemy movement FixedUpdate keeps its per-axis gaps and its "within range" result in opaque names like dst, dst2 and p. That makes the check hard to read and easy to get wrong. Please give them descriptive names without changing how enemies behave.

Right now FixedUpdate takes the gap between the enemy and target on the x axis as dst and on the y axis as dst2. Both are 0 when distance is 0. It sets p to true when both gaps are within distance or distance is 0, and returns early otherwise. The comment already explains the && and || precedence, but the names don't say which value is which axis or what the flag means. I'll rename the gaps to distX and distY and the flag to todos, which fits the Portuguese naming used elsewhere in the project.

I'm choosing a pure rename over rewriting the condition with explicit parentheses or collapsing the flag into a direct early return. Either of those would be a structural edit that is easy to get subtly wrong. This way the expression, the precedence and the distance == 0 shortcut stay exactly as they are. Nothing outside these locals needs to change. A test only needs to confirm that the enemy still moves when both axes are in range or distance is 0, and stops otherwise.